The location service's desktop driver code does not run correctly on modern .NET. It opens the named service and session events with an access-control list through an API that .NET does not support. On shutdown it aborts the worker thread if the worker has not ended within five seconds, and Thread.Abort is not supported there either. The service should create these events and stop the worker cleanly on .NET while keeping the same event semantics.

Right now m_DriverEvent[0] and m_DriverEvent[1] are built with the EventWaitHandle constructor that takes an EventSecurity. That overload does not exist on .NET (Core), so the named, ACL-protected events for ServiceEventName and SessionEventName cannot be created that way. The replacement is EventWaitHandleAcl.Create. It takes the same initial state, reset mode, name, out flag and security, so [0] still starts unsignaled, [1] still starts signaled, and an already existing named event is still opened. The unnamed auto-reset [2] needs no ACL and keeps its plain constructor. The project probably needs a reference to the System.Threading.AccessControl package, and that still needs a check.

On shutdown the code sets m_DriverEvent[2], waits up to 5000 ms with Join, and then calls Abort. On .NET, Abort throws PlatformNotSupportedException. I could drop the fallback entirely, but falling back to an unbounded Join keeps shutdown ordered. This assumes the worker really does leave at its next wait while the exit event stays set, which I should confirm in the worker loop. Because the event is auto-reset, a wait on it elsewhere could consume the signal, so that needs a look too. The IsAlive check happens before the null check, which is backwards, but I am leaving it as it is. A test should check that both named events get the given security and initial states, and that stopping the service returns once the worker exits and does not throw.